Several skills that give something to a target and take it back later each carry their own copy of the undo bookkeeping. The attach-skill skill is one of them; cost change, attack count and the ability-giving skills are others. The copies have drifted: each removes the buff marker at a different point and handles the "target lost its skills" path in its own way. I want one consistent rule for all of them. Whatever was given is undone exactly once, either when the skill stops or when the target loses its skills, and the buff marker is always cleared. A new skill of this kind should get that rule without copying it again.

Today Skill_attach_skill adds the attached skill to the target and records the owner card id in AttachedSkillsInfo. It then builds a BuffInfoContainer and hooks OnLoseSkillOneTime by hand. Its Stop override stops the attached skill, removes it from the target's Skills, and then calls Detach, which removes the owner id and the buff info. The lose handler calls Detach only if the container is still in buffInfoContainer. Skill_cost_change, Skill_attack_count and AbilityGivingSkillBase repeat nearly the same Stop and SetOnLoseEvent code. The only real difference between them is how each one reverts its effect.

I'll put the shared part in an abstract RestoringSkillBase. It has a Record helper that adds the buff, stores the container and wires the lose event. It owns Stop and SetOnLoseEvent, and it always calls RemoveBuffInfo before handing off to an abstract Restore(container, skillProcessor, isLose). I considered a plain shared helper, but the base class also takes over Stop and SetOnLoseEvent themselves, so no subclass can forget the Remove check. The isLose flag is needed because AbilityGivingSkillBase uses ForceDeprive on lose and Deprive on Stop.

For attach-skill, Restore always removes the owner id. On lose it stops there: as before, the attached skill is not stopped or removed when the target loses its skills. On Stop it also removes the attached skill from Skills and returns that skill's Stop vfx, which goes into the parallel player. One ordering change needs care. The buff info is now removed before the attached skill's Stop runs, where before it was removed after. I should check that nothing in the attached skill's Stop reads that buff. Record must also receive attachSkill so that the container still carries _attachSkill.

Double undo is already guarded. If lose comes after Stop, the container has been cleared and the handler returns NullVfx. If Stop comes after lose, the container is already gone from the list. Tests should cover several things. Stop must remove the attached skill, the owner id and the buff, and return the attached skill's Stop effect. A lose must remove the owner id and the buff without stopping the attached skill. Each order of lose and Stop must undo only once. The other three skills need regression checks on their restored cost, attack count and ability.